Loading the settings file has problems. The file stays open after it is read, so saving settings later in the same session may fail. A short or damaged file, for example one with missing volume lines, can crash the game when it should fall back to default volumes. Separately, the snowflake effect is meant to cover the whole screen from its first frame, and currently it does not.

When the config loader finds the file, it opens a FileStream and a StreamReader and never closes either. The handle stays held until the garbage collector frees it, so a later write to the same file can fail. I will make both of them using declarations scoped to the if block, which probably needs C# 8 language support in the project. Disposing the reader also closes the stream, and closing it a second time does no harm. The volume parsing catches only FormatException. If the file ends early, ReadLine returns null and float.Parse throws ArgumentNullException. A very large value would throw OverflowException. Neither is caught now. Catching Exception sends every bad line down the existing path: print a message, keep the default volume, and mark loadconfigsuccess false.

In the snow constructor, the flakes are created before maxWidth and maxHeight are read from the viewport. Each flake is built with a reference to the parent, so its first position probably uses bounds that are still zero. I will read the viewport size first and then create the flakes. Tests should cover loading the config twice in one run, loading a file cut off before the volume lines, and checking that the first flakes are spread across the viewport.